Publishing rule actions misbehaves in three ways. When a resource omits MoveAction, the value left over from a previously processed item is reused, so an action may be moved when it shouldn't be. When the target action sits inside a nested handler, the lookup finds it but the caller still receives the top-level result, so the nested match is lost. The SharePoint workflow info update also runs in the middle of the form search rather than once after it finishes. Each of these should behave predictably.

There are three separate problems. First, the reset routine clears Handler, FollowingAction and Action but not MoveAction. The resource-loading code reads MakeDefaultState as required and treats MoveAction as optional, and the comment there says an absent value keeps its earlier value. That means state from one item leaks into the next. I'll set MoveAction to false in the reset and change the comment to say that absent means false. Other fields in the reset probably need the same check, but this is the one I know about.

Second, FindAction recurses into child handlers when an action's type is ActionType.Handler, but it throws away what the recursive call returns. A match in a nested handler sets the properties, yet existingAction in the outer frame never changes. The outer call then returns only the top-level result, and the existing comment even describes this. I'll assign the recursive result back to existingAction so the nested match reaches the caller, and rewrite the comment to match. A test should place the target action two handler levels down and check that FindAction returns it, both with moveAction true and false.

Third, UpdateSharePointWorkflowInfo runs inside the nested search at the point where a match is found. The break that follows only leaves the innermost loop, and the enclosing loops keep going under their own conditions. It seems cleaner to let the loops just record isSharepointForm and make one call after they finish, once the search is done and while the connection is still in scope. A test should check that it is called exactly once for a SharePoint form and not at all otherwise.